The video scene detector cannot be driven from outside today. Callers cannot choose a detection mode, because the mode is read-only and starts at the manual setting. They cannot bind a media file by path. Scene times found by the engine never become a scene list file or a source record. A caller should be able to set `SceneType`, call `SetContent` with a video path, and run `Analyze`. That run should produce the scene times, a scene list file next to the video, and a source record. The detection mode values should use the new PascalCase names, such as `SceneDetectionType.Content`.

Right now `VideoSceneDetector` starts in `SceneDetectionType.MANUAL`, and `SceneType` has only a getter, so nothing outside can switch it to detection. `Analyze` handles three cases. INTERVAL builds the list synchronously, writes the file and raises started and succeeded events. VIDEO or TIMESTAMP hand off to `base.Analyze()` and raise an event only on failure. Any other mode does nothing. `Configure` just returns true. There is no override for binding a file and nothing that takes the engine's output, so the background run in VIDEO mode has nowhere to deliver its scene times.

I'll give `SceneType` a setter and add a `SetContent(string)` override. The override sets `MetadataType` to `SourceProcessorWrapper.SceneMetadataType`, clears `Redetect`, and delegates to the base `_SetContentFile`. That base method opens the file at once, refuses it if it can't be read, and builds the reference XML. For that XML I override `CreateReferenceInnerXMLFromFilePath` to use the shared `CreateFileReferenceInnerXML`. `ImageROIDetector` takes the same route, so both analyzers bind content the same way. I prefer that to giving the scene detector its own file handling.

The results come back through an `Infer` override rather than through `Analyze`. The success event for the background path is raised elsewhere, so `Infer` is where the engine's values arrive. It returns false on a null pointer. Otherwise it copies `Count` values into a list of `MTime`, sets `SceneList`, and writes the file with `_CreateSceneListFile`. If that returns an empty path, `Infer` fails. If not, it registers the file with `AddMetadataFile`, which should make it part of the source record.

I'm also adding `_FindSceneList` for when a list already exists. A non-empty list in memory wins. Otherwise it returns false when there is no content path. Next it looks for the scene list file beside the media, and failing that converts an SCN file. The detection type and redo flag come back through pointers, and the fields are committed only when a non-empty list results. An empty or missing list leaves the detector's state untouched. Where this gets called from still needs a look.

Alongside this, the enum members move to PascalCase. MANUAL becomes `None`, VIDEO becomes `Content`, TIMESTAMP becomes `DateAndTime` and INTERVAL becomes `Interval`. The same applies to `JobProgressionState`, `JobCompletionStatus`, `ContentType.Video`, `ContentAnalyzerIdentifier.VideoSceneDetector` and `SourceCategories.Video`. The mapping to XML names still goes through the `SceneList_XMLTags` values, with `Content` writing `Type_Video_ValueName`, so scene list files already on disk read the same as before. Every other user of these enums, such as `ImageROIDetector` and the analysis service, has to follow the rename. The comments referring to the old names need updating too.

A test should build a small uncompressed AVI at 25 fps: 25 dark frames, then 25 bright ones. It sets `SceneType` to `Content`, binds the file with `SetContent`, and checks that `Analyze` returns true. The scene times should be exactly 0 and 1 second. Exactly one completion event should arrive, and it should be `Succeeded`. The file at the video path plus ".scn.xml" should match `SceneListFilePath` and carry the type "Video" with positions 0 and 25. Finally, a source record in the metadata cache should reference the video. That pins down the binding, the inference and the on-disk format together.